In the timeout handler of ScanHeadSshClient, the local that holds the error text is named cmdEx. That reads like an exception or a command, but it is only a message string. The name should say what the variable holds so the connection-versus-command timeout branch is easy to follow. Behaviour must not change.

In the catch for timeouts, the code picks a string based on whether command is null. When it is null, CreateCommand itself threw, and the text tells the user to refresh the scan head list and gives e.Message as the reason. Otherwise the text says the command string timed out. That string goes into a new InvalidOperationException. The variable is called cmdEx, which suggests a command exception. The real exception is only built on the next statement, so the name misleads anyone reading the two branches. Calling it message matches how it is used, as the constructor's message argument.

This is a pure rename inside one catch block. The conditional, both strings and the thrown exception type all stay the same, so no caller is affected. I am doing matching local renames in other files at the same time, so it fits a general naming cleanup. A test is hardly needed. If one exists, it should still check that a null command gives the "Failed to connect to scan head" text and a created command gives the "timed out" text.